On the level map ("LevelSelection"), almost nothing a player presses actually does anything. The level buttons, the menu, achievements, buy, inventory and lottery buttons, the popups' close areas, the language and sound controls, and the download prompts are plain sprites, or sprites with a button but no click handler. Tests get around this by calling MenuPrincipalManager's methods by name, so they never show that a press on the real object works. Every button should call the same handler the inspector wires in the game. A press on an unwired, disabled or inactive object should fail loudly, so tests can click the map the way a player does.

Today MapScene builds the map's controls as sprites. A few of them, such as the level buttons, the popup loterie background, the download panel's Close, Yes, Retry and Go, and the dark Close_ButtonLimits areas, get a UIButton with nothing in its onClick. None of them gets a collider from this builder. MenuPrincipalManager is added near the end, after nearly everything else exists. So there is no handler to point at while most of the buttons are being made. The tests make up for this with commands like "click MenuPrincipal LevelSelected Level01", which call the method straight on the manager and skip the object the player would touch.

The fix is to build each control the way the inspector would: a sprite, a collider and a UIButton whose onClick names the target behaviour and the method. I'm putting that in a shared helper next to Sprite and Label, because LotoScene needs the same thing for ClickButtonGo and ClickButtonHome. I'm also adding a separate helper that appends a callback, for buttons with more than one. The camera setup and the helper that starts widgets hidden are duplicated across builders, so they move into the same shared class. LotoScene already calls them from there. For the map I pass true to the shared hidden helper. I need to confirm that this keeps the old local behaviour, scale zero and alpha zero, so the download popups still start closed.

Because the handlers live on the manager, I create MenuPrincipal, with CustomTracking, LoadScenes and MenuPrincipalManager, before the map and its buttons. Then I pass it down. LevelButton takes the manager and wires LevelSelected with the level's own GameObject as the argument, since the handler needs to know which button was pressed. Its collider gets a size of 0.8 by 0.8 by 0.2. Limits takes the manager and the close method, because the two popups close differently: ClosePopUpScreen for the level popup and PopOutMenu for the options.

A few buttons don't target the manager, and those are the edge cases. The language arrows and the validate button go to ChangeLang, and the FX and music buttons go to DisableEnableSound. SignOut goes to GPGManager, and Buy's second step goes to Purchaser. Both of those sit on the InformationContainer that survives scene loads, so I reach it through Container.Live() rather than anything in the map. Buy calls UseBuyButton first to record where the offer came from, then BuyTheCompleteGame. Yes calls AskForNewLevelsToBeDownloadedClose and then DownloadLevelsBundle. In both cases the callbacks run in the order they are added, so that order matters. The level popup also gains its LeaderBoard and Play buttons, the options popup gains GooglePlay, SignOut and Credits, and the bottom bar gains the map's LeaderBoard button.

The tests have to follow. The map tests should click objects by path, such as Level01/Level01, ExtraScreen/Close_ButtonLimits and ObjectivesPanel/Home, instead of naming a method on MenuPrincipal. The end-of-level path calls EndLevel directly and then clicks Home. The now-unused Active and Scores helpers go away.

A new test should pin down the refusals, which need three separate error messages:
- Clicking MenuPrincipal with a method name errors with "no button there".
- Clicking PopupLoterie/BlackBackground while its button is disabled errors with "the button is disabled".
- Clicking MenuButtons/Loto while it is inactive errors with "no active object at".

None of these clicks may have side effects: the scene stays LevelSelection, _maxLevelUnlocked stays 1, and Level02 still shows button_map_locked.